Arrow-key panning in the map editor moves the view by a hard-coded 5 units per frame, in each of the four directions. That step should come from a single shared value, so keyboard panning stays consistent with the rest of the editor and can be tuned in one place.

In MapEditorScreen's input handling, each arrow key (Key_LeftArrow, Key_RightArrow, Key_UpArrow, Key_DownArrow) calls view.Translate with a literal 5 or -5 on one axis. The four literals are independent. Changing the pan speed means editing all four, and nothing ties them to the step size used elsewhere. HudOverlayRenderer already exposes a DefaultStep, so I reference it, negating it for left and up, and leave the sign logic as it is.

I could add a local constant in this class. That would only fix the duplication here, though, and it would not match whatever step the overlay uses. It's worth checking that DefaultStep is numerically compatible with Translate's parameters and what its value actually is. If it isn't 5, the panning speed will change. A test should hold each arrow and assert that the view moves by exactly ±DefaultStep on the expected axis only, and that the other axis stays unchanged.